The parameter names on FuelPickElement are misleading. SetState takes a generic "val", and AppearPick names its delay "delta", which sounds like a frame time or a difference. Callers reading signatures or tooltips should see names that say what the values mean.

SetState clamps its argument to 0..2 and stores it in capacity, and the summary calls those values states: empty, full colour, overfull. Naming the parameter "val" says nothing, so "state" fits the doc comment. AppearPick hands its float straight to appearScale.PlayTo and appearAlpha.Play. Given the default of 0, that value is probably a start delay, not a time delta. "delta" invites confusion with Time.deltaTime, so "delay" is clearer. Renaming the parameters is the whole fix. Adding separate overloads or wrappers would only duplicate the API.

Behaviour does not change, because only names change and every use inside the method bodies is updated. Positional callers are unaffected. Any C# caller using named arguments such as val: or delta: would break, so I still need to search the project for those. UnityEvent bindings in the inspector bind by method signature, not by parameter name, so they should stay intact. No new test is needed beyond a compile check.